On the expense categories master data page, after creating, editing or deleting a category, the confirmation that the change was saved locally and queued for sync does not reliably stay visible. Users should see that confirmation after the list refreshes.

In the create, edit and delete paths of MasterDataExpenseCategories, the code enqueues the sync item, closes the editor or delete confirmation, sets _message to the success text, and only then awaits LoadAsync. The success text is probably overwritten during the reload. LoadAsync most likely resets _message, or replaces it with its own status, before it fetches the list. That would explain why users see the refreshed list but no confirmation. I still need to check LoadAsync to confirm this.

The smallest fix is to set the message after the reload finishes, in all three places. I'd rather not stop LoadAsync from touching _message, because its reset is probably what clears stale or error text on a plain refresh. In the delete path, the assignment stays inside the try, after _deleteConfirmationBusy is cleared and the dialog is closed. Sibling master data pages probably follow the same pattern and may need the same reordering. A test should perform each action and then assert that the rendered message is present once loading has completed.